The private helper that sets the raster marker look for each channel series has a misspelled name, `SetMarkerPresentaion`. It should be spelled correctly so the chart code reads cleanly and the name can be found by search. This fits the wider naming cleanup going on across the project. Behaviour must not change.

In the raster drawing code, each channel in `rasterChannelList` gets its series from `chart.Series` by channel number. It is then passed to `SetMarkerPresentaion` with the marker type, that channel's `EventTimeByTrace`, the firing-rate levels, `numLevels` and `binWidth`. The name drops a "t" from "Presentation". That makes it easy to miss when searching and is a small annoyance when reading. Other files are getting similar clarity renames, such as `count` to `lineIndex` and `res` to `isDetected`, so fixing this fits the same effort.

The method is private, so only callers inside this class can reach it. I'll rename the declaration and the one call site in the channel loop. I still need to search the project for any other uses of the old spelling, including designer files and reflection by name. The parameters and the method body stay the same. The build compiling is the main check. A raster chart in Grayscale or Color mode should render the same as before.